Choosing "Change this image & update dependent work" on a finished Task currently goes through the Task run even when the request is bound to be refused. This covers a stale image, an uncertain image without confirmation, or a ready image with nothing described. A ready image submitted with blank feedback is not refused at all. Such requests should be turned away with a clear message ("Describe what should change in this image." for the blank case). The finished Task should keep its status, so a bad click cannot disturb a completed Task.

Right now the retry method checks the independent-production request limits and then calls RunOwnedCanvasTaskAsync straight away. All the image-level checks happen inside that lambda: the mixed images still exist, the item is ready, failed or uncertain, and an uncertain item has been acknowledged. Those checks throw only after the owned run has started. The method passes false and true to the run, and I haven't confirmed what the run does with the Task's status on entry or when the body throws. Because the checks sit inside the run, a refusal may leave a completed Task in a different status, so they belong before the run starts. There is also no check that a ready image has any feedback, so a blank "change" request on a ready image gets through to RequestMixedImageAsync.

My plan is to move the lookup of state and item and the uncertain-acknowledgement check out of the lambda so they run before RunOwnedCanvasTaskAsync. I'll add a rule that a ready item with null or whitespace feedback throws "Describe what should change in this image." Failed and acknowledged-uncertain items can still retry with empty feedback, because retrying is meaningful there without a described change. After the checks, the lambda just forwards to RequestMixedImageAsync with the same arguments and the same false/true flags. There is a small window where state could change between the check and the run. RequestMixedImageAsync probably guards this itself, but that still needs a look.

The test should take a completed Task and call RetryMixedTaskImageAsync on a ready item's key with whitespace feedback. It should assert the exact message and that GetCanvasTaskPanelSnapshot still reports "completed". The test then continues with a described change, which should still produce one new image and end completed.